Across the codebase, null/existence checks on Unity objects are written with an explicit `(bool)` cast, which adds noise and reads oddly. We want these checks to use Unity's implicit object truthiness, consistently, so the code reads cleanly, with no change in behaviour.

In ClothingWizardMagicCapeDoor, `ServerHide_Enumerator` checks the `TransitionDoor` it finds with `(bool)componentInChildren`, and `ClientHide` guards `animation.Play` with `(bool)animation && (bool)hideDoorClip`. These are Unity objects, so the cast calls the same implicit bool conversion that a plain `if (x)` already uses. That conversion covers destroyed objects as well as real nulls. Dropping the cast keeps that meaning exactly. Switching to `?.` would not be equivalent: `?.` skips Unity's overloaded null check and would miss destroyed objects.

The same pattern runs through other classes: WizardPropSpellBookSpell_Tenticle, WizardPotionSack, VanishComponent and probably more. I'll clean them all together so the style stays consistent. Anything mixed with plain C# checks, like `networkObject != null` or `enabled`, stays as it is. No behaviour changes, so no new test is needed. Existing tests that hide the door while the child door or clip is missing should still pass unchanged.